The IAccountIntegration COM interface wraps its members in a "#region Methodlar" block. This adds clutter and is out of step with how the other interop interfaces should read. The region wrapper should go so the interface is a plain list of members, with no change in behavior.

IAccountIntegration extends IMerkez and declares members such as HataVer (DispId 204) and NewAccountRecord (DispId 303, returning an AccountRecord marshalled as an interface). All of them sit inside a "#region Methodlar" / "#endregion" pair. The region has no effect on compilation or COM layout. It only folds code in the editor, and in a short interface it hides more than it organizes. The other interop interfaces are probably being cleaned the same way, so I remove the region directives here and leave every attribute, DispId, TypeLibFunc flag and signature as it is.

Editor-only markers like these cannot change the order of members or the vtable, so COM callers see the same thing. No test is needed beyond checking that the project still builds. I might also confirm that the interface's DispIds and member order match what they were, but nothing in this edit touches them.